The AutoScrollArrangement serializer decides whether its main property block is present by checking the serializing scope against PropertyScope.Complete and PropertyScope.Prototype. The names used by the rest of the serializers are All, Instance and Class. This serializer should test the scopes under their current names, with Complete meaning All and Prototype meaning Instance. Reading and writing must still agree, and the stream layout must stay exactly as it is, so saved data keeps loading the same way.

Today both Read and Write in the AutoScrollArrangement serializer open with the same test. If SerializingScope is Complete or Prototype, the block is processed, starting with Acceleration as two floats and then the fade colour bytes. The comment in Read gives the fields before the count as 46 bytes. Sibling serializers such as AutoScrollController, Buzzer, PuddleRendererObject and MenuTitleHeader are moving to All, Instance and Class in the same step. So I take the old member names to be going away, and this file would then fail to build or drift out of line with the others. I should confirm that against the enum itself.

The mapping I follow is the one the neighbours use: Complete becomes All, Prototype becomes Instance, and File becomes Class. I only rename the scope members inside the conditions and keep the two-way OR and its structure. I could add a helper that returns "All or Instance" and call it from both sides. That would make this file look different from every other serializer around it, so I keep it inline. The one real risk is Read and Write disagreeing, which would skip the whole block, not just its first 46 bytes, on one side only and put the stream out of step. Both conditions must be changed identically, and the field order and types inside the block stay untouched.

Other serializers that still name the old members probably need the same treatment; a project-wide search will show them. A test should round-trip an AutoScrollArrangement under All and under Instance and check that Acceleration and the colours survive. Under Class it should check that nothing from this block is written and that the reader consumes nothing either.